Several gameplay and display bugs need fixing, each with a regression test. The piece does not slide in on its own once a level's wait has passed. For example, at 2.1 s into a 2000 ms wait nothing happens. The right panel's score counter either stalls on small gains or runs past the real score. Plasma backgrounds are scrambled when the width and height differ. A resumed game picks its levels from the menu difficulty instead of the saved one. Timing should follow real elapsed milliseconds, the counter should land exactly on the score, plasma should work for any shape, and resumed levels should match the save.

The auto-slide check in the play state multiplies `delta.Seconds + 1` by `delta.Milliseconds` and compares the result with the level's `Wait`. That is not elapsed time. Level 1 waits 2000 ms, yet 2.1 s gives (2+1)*100 = 300 and 1.5 s gives (1+1)*500 = 1000, so neither slides. Comparing `delta.TotalMilliseconds` with `Wait` is the direct fix. To test it, I set `lastMoved` back by 1.5 s and then by 2.1 s, run one frame each time, and check whether `lastMoved` was reset. Only the 2.1 s case should reset it. I first wait for `currentMove` to complete, and at the end I check that the current move is a `Slide`.

In the right panel, `oldScore += scoreInc` has two failures. When the step comes out as zero, probably for rises under 50, the display never moves. When the step does not divide the gap, as with a rise of 175 stepping by 3, it passes the score. I will clamp the increment to at least 1 and cap it at `score`, keeping the existing step calculation. The test sets `Score` 100 times each for 30 and then 205. After each, `oldScore` must equal the target exactly. One hundred sets covers the 1-per-set crawl up to 30 and the roughly 59 sets at a step of 3.

The plasma generator lays out column x at `x * height`. The comments already admit the layout is only right when width equals height. `GeneratePlasmaEvenLines` skips `width` after each column, `GeneratePlasmaOddLines` starts at `width`, and `GetColors` indexes with `x * width + y`. All three should use `height`. `LastShift` is also folded into `CalculatePixel`, so the cached `pixels` already carry the shift. I will move the shift into the plasma value instead, so `pixels` keeps the raw value and the plasma entry is `(pixel + LastShift) % 255`. The test calls `Init(2, 3)` and reads the private static `pixels` through reflection, which is why it needs `System.Reflection`. For x below 3 and y below 2, it checks both the plasma entry at `x * 2 + y` and the palette colour at that index.

On resume, `currentLevel` is built from the menu difficulty before `Resume` runs. `Resume` then sets the global difficulty from the save but keeps walking the old chain. It has to rebuild `currentLevel` from `gameSave.difficulty` before it walks forward, and the comment on the call order in setup needs updating to match. The existing resume test gains an assertion that the level's private `difficulty` is Medium. The new tests also need usings for the Xna framework namespace (for `GraphicsDeviceManager`), Moves and Panels.